On Role, Employees and Rights are auto-implemented properties. They never load their related rows: reading them returns null unless the list was assigned first. Callers expect these relation lists to fill on demand the first time they are read, as other entity relations are meant to, instead of coming back empty.

Right now Role.Employees and Role.Rights are auto-properties. The class declares a protected _Rights field, and probably an _Employees field too, but the auto-property getters never read or write those fields and never call LoadProperty. So a Role fetched from the database has null relation lists. The IRole.Employees and IRole.Rights casts pass that null through. The same defect appears across other entity classes that get the same treatment, so I'll follow one consistent pattern. Each getter checks the backing field, calls LoadProperty with the property name, null and 1 when the field is null, and returns the field. Each setter just assigns the field.

Unlike the single-reference relations elsewhere, these are collections, so the setter has no foreign-key field to keep in step. One edge case: a list that loads empty but non-null won't reload, while a null one retries on every read. A test should read Employees and Rights on a freshly fetched Role and see them populated, and a list assigned before the first read should come back unchanged.